The error service mock is poorly documented. Its only notes are short Japanese summaries on each method and one inline remark, so a reader has no single place that states what the mock promises. It is also not clear how the mock differs from the real error service, which retries requests on a timer. I want the mock to explain its behaviour in English at the top: when it is used, what it does with its arguments, and when and on which thread it calls back. Its behaviour must stay exactly as it is.

Today ErrorServiceMock implements IErrorService with four methods: RequestErrorList, ResetDeviceError, ResetTaskError and ResetAllError. Each one calls callback(ServiceResult.OK) directly and ignores iotId and errAry. The doc comments are brief Japanese summaries. An inline comment in RequestErrorList notes that the callback runs synchronously and that a null callback throws. The real ErrorServiceImpl works differently. It sends each call through ServiceProxy wrapped in RetryableServiceProxy, and the result comes back later through a completed event. Anyone reading the mock gets no summary of that contrast.

I will put a block comment at the head of the file. It says the mock stands in when no device is reachable, and that every method ignores its arguments and calls the callback with ServiceResult.OK at once, on the caller's thread, before returning. The doc comment on RequestErrorList will say that no retry timer is started, so there is nothing to stop. That answers the obvious question from someone who knows the real service. The per-method Japanese summaries can go, because the header now covers all four methods. The code itself stays as it is, and I will reindent the class. I am also bringing in using directives for System.Windows, System.Windows.Controls, System.Windows.Ink, System.Windows.Media.Animation, TalviTec.PPSP.Foundation and TalviTec.PPSP.Services.Impls. These probably add nothing the mock uses, so I still need to check that each one resolves in this project's references and does not break the build.

A null callback still throws after this, because the invocation is untouched. I will not restate that in the new comments. A test should pin the contract the header now states. For each of the four methods, the callback should be called exactly once, with ServiceResult.OK, before the method returns, and on the calling thread. This should hold whatever iotId or PropArray is passed.